There is no way to see what the program says to the back-end server. When a sign-in or sync fails, users and support only get a short error message. They cannot tell which address was called, what was sent, what came back, or how long it took. We want a server information window that lists each request made while it is open: method, URL, time, duration, request and response bodies, and the failure if there was one. From that window a user can also test the server and choose between the default server and a custom one.

Today SendAsync in WebClient builds the request and adds X-Session-Token when there is a session. It sends the request and reads the body as a string. On a non-success status it tries to pull an "error" field from the JSON and throws WebClientException with that text, or with the status code and reason phrase. Otherwise it deserializes the body into T. Nothing outside the method learns what happened. The only trace is the exception, and only when there is one. A window that wants to show traffic has nowhere to hook in.

I'll raise a static event, Communicated, carrying a CommunicatorLog. It is static because the window's view model subscribes on WebClient itself while it is open and unsubscribes when it closes. It should not have to care which instance made the call. The log gets method, URL, creation time, and the serialized body as UTF-8 bytes, or null when there is no body, before sending. The response text is recorded as soon as it is read, so a failed status still keeps what the server said. The send, the status check and the deserialize go inside try/catch/finally. The catch records ex.Message as Error and rethrows, so callers behave as they do now. The finally stores the elapsed milliseconds from a Stopwatch and invokes the event. That way every request is reported exactly once, whether it succeeded, got a bad status, failed deserializing, or threw from HttpClient. The event fires on whatever thread finished the await, so the view model must marshal onto the UI thread.

A test should open the window's view model and run a check against a working endpoint. It then calls an unknown path, closes, and checks again. Exactly two logs should remain. The first is a GET with no error. The second carries the server's error text, which shows that failures are logged and that unsubscribing stops logging.